Pricing for customers is driven only by discounts tied to the customer type. Some shops want to attach one fixed price to each customer instead: the sale price, or one of the reference sale prices 1 to 3. They also want to decide, when creating a customer, whether that customer earns points. Both behaviours should be switchable as shop-wide system settings that persist with the other server settings and load at startup.

The static settings class reads every shop-wide option from the 系统设置 table into _dtServerSetting. It parses each value through GetServerSetting with a default, and it writes each one back through SetServerSetting. Flags such as is_启用条码包含功能 and is_连锁模式 follow this pattern. Right now nothing records which pricing scheme applies or whether points can be chosen per customer, so the rest of the app can only fall back to type-based discounts. I am adding a string field is_售价方案 and a bool is_启用顾客积分自定义. I make the scheme a string, not a bool, because it names a mode: "使用售价1" means the customer picks one price. Any other value, including the empty default, keeps the discount-by-type behaviour. A string leaves room for more modes without another schema change.

Each new field gets a line in the load block and a line in the save block, next to the existing ones, so a database without these rows still starts with the defaults. Other code still has to change. The settings UI has to expose both options. Customer editing has to offer the price choice and the points checkbox, and sales pricing has to branch on is_售价方案. A test should pin down three things: missing rows give "" and false, saved values round-trip through save and load, and only the exact "使用售价1" string turns on per-customer pricing.